Two spots in the gift catalogue code are harder to read than they need to be. The parse loop copies the row's ID into a redundant local before adding the entry. The preferred-ID calculation names its base list "activeRooms", even though it may fall back to Thai IDs rather than room IDs. I want both tidied with no change in behaviour.

In the row parser, `definitionId` is only ever a copy of `id`, and it is used once as the dictionary key and once as the entry's ID. The copy makes a reader wonder whether the two IDs can differ. I'll pass `id` directly to `byId.TryAdd` and to the `GiftEntry` constructor. The first-row-wins behaviour of TryAdd stays as it is.

In the family count, the base set is `_lastRoomIds` when that list is non-empty, otherwise `active`, otherwise `thaiIds`. Calling it `activeRooms` wrongly suggests it always holds room IDs, and it blurs the line with the separate `active` variable. `preferredBase` matches the comment above it, which calls this the preferred base. I'll rename it rather than inline the conditional expression into the HashSet constructor, so the fallback order stays readable next to its comment. Both changes are pure renames or inlines, so the `preferred` set and the parsed entries should be identical afterwards. Existing tests on catalogue parsing and variant counting should pass unchanged, and no new test is needed.